The settings service no longer builds against the current unit-of-work factory. Its queries and writes on application settings leave the entity type unresolved. Settings must still read and save by name exactly as before, so the business services project compiles again.

GetValue reads the first ApplicationSetting whose Name matches, through _unitOfWorkFactory.ExecuteQuery on the thread pool scheduler. SetValue goes through Execute, updating the matching row or adding one. Both calls leave the generic arguments to inference. The lambdas only use q and r without naming a type, so the compiler can probably no longer tell which entity set is meant. That likely follows from how the factory's generic methods are declared now. I should confirm this against the factory itself.

The smallest fix is to spell out the type arguments, ApplicationSetting for the entity and the result. Casting the lambdas would be noisier. The other services, such as synchronization and authentication, use the same explicit style. The query logic stays exactly the same. A test should check that a setting saved with SetValue comes back from GetValue, and that a missing name still yields the default selector's value.